The enums this serializer uses from the web model and from the base dashboard library now have different member names. Examples are field types (Measures, Dimensions), summary types (NONE, SUM, AVG…), number and text filter options, date filter types, axis label rotations, gauge direction, date picker type, font styles and data value formats. Because of this, the serialization code that ports old dashboards into the new model no longer builds. It needs to use the current names and keep the same mappings, so that existing dashboards still convert with the same meaning.

The serializer translates old dashboard items into the newer model. It uses many enum members on both sides. There are the grid templates' DisplayType and ColumnType, GetSummaryType, and the field-type switch that sends KPI to measure and DateTime to dimension. There are also the number-filter text lookup and the date filter conversion, which sets DateFormatCondition and its enum. Axis label rotation, the gauge Direction, the date picker Type, rich-text font styling and the measure formatting FormatType use them too. Each of these refers to members that have since been renamed, so each reference has to move to the new name.

The mapping itself does not change. Only the names do. Sum still goes to SUM, Average to AVG, StandardDeviation to STDEV and Variance to VAR, and anything unknown still goes to NONE. KPI still becomes Measures. Dimension, DateTime and the default case still become Dimensions. On the base side, AfterTheDate, BeforeTheDate and Between are now AtLeast, AtMost and Range. The model's Ahead, Behind and Between become StartDate, EndDate and Range, and the StartDate and EndDate parsing stays the same. For rotation, Rotate90 becomes Minus90Degree and maps to "-90", and Rotate270 becomes Plus90Degree and maps to "+90". The old comment about the stored and designer signs being opposite has no purpose once the names carry the sign, so I drop it. The bullet graph split uses Custom and SparklineColumn in place of CustomValue and Sparkline. The filter text strings such as "Greater Than Or Equal To" and "Does Not Equal" stay the same.

One place needs more than a rename. ConditionSummaryTypeEnum is assigned straight from fields.MeasureConditions, and the type it is given to is Model.DataSources.FilterInfos.NumberFilterOption. I add an explicit cast to that type. A cast like this works by underlying value. I still need to check that the two enums' members line up by ordinal, or the conditions will change meaning without any error. FormatType has a similar risk. It still maps Base DataValueFormat.Default to the model's None, but every other member goes through Enum.Parse on the ToString() text. So the remaining member names in both DataValueFormat enums have to match, or parsing will throw at run time.

Several values reach output through ToString(), so the stored strings change as well. ColumnType becomes "Measures" or "Dimensions". DisplayType becomes "Bar" or "ConditionalFormatting", and DateFormatCondition becomes "StartDate", "EndDate" or "Range". FontWeight, FontStyle and TextDecoration move from lowercase members to "Bold", "Italic", "Underline", "Normal" and "None". The reverse serializer already compares against FieldType.Dimensions.ToString(), so the grid column round-trip stays consistent. Whatever reads the font strings or DisplayType may compare case-sensitively, though, and I still need to check that.

The other serializers and helpers that use the same enums, such as sort order and link type, are being renamed alongside this. The build should catch any reference I miss. The ordinal cast and the Enum.Parse path are the exceptions, because the build cannot catch them.

Tests should pin down GetSummaryType for each input string and for an unknown or null one. They should cover the field-type mapping for KPI, DateTime and the default case, and the number-filter text for every option plus the fallback to "Equals". They should cover the four rotations and "None", the gauge direction for both legacy strings, and a date filter of each kind with its converted dates. They also need a grid template that goes through both serializers and keeps its column type and display type.